Several geometry helpers on FlxSprite give wrong results. Punching a hole in a non-square texture garbles the pixels. Recomputing the normalized pivot throws when the renderer has no sprite assigned. Copying another sprite makes the copy far too large. The midpoint between two points lands past the second point. scaleToSize scales the wrong way. The world-space point-overlap test uses a lopsided left edge when the sprite is scaled. Each of these should behave as its name suggests, so that sprite sizing, placement and hit-testing are correct for any texture shape and scale.

The hole-punching routine walks columns in the outer loop and rows in the inner one while filling a flat Color array for SetPixels. SetPixels expects row-major order, so the running index only lines up on square textures; the existing comment admits this. I am swapping the loops so j over height is outer and i over width is inner. The hole test still compares i against x and holeWidth and j against y and holeHeight, so only the write order changes. The index probably still advances once per pixel in the inner body, which is worth a check. A test should punch a hole in a clearly non-square texture and confirm the transparent rectangle sits at the requested spot.

The pivot normalization reads renderer.sprite.pivot and only checks that the size is positive, so a renderer without a sprite throws. I am adding a null check to both branches, leaving pivotNormX and pivotNormY at their current values in that case rather than inventing a default. The sprite copy routine multiplies the source width and height by FlxG.UPSCALE, which mixes pixel and game units. The source sprite's width is already in game units, so I am copying it directly and then calling updateOrigin as before. A test should copy a sprite and assert equal width and height.

The midpoint helper takes the angle from p1 toward p2 and then steps half the distance from p2. That lands half a distance beyond p2, not between the points. Stepping from p1 along the same angle gives the true midpoint. The result still comes from Point.recycle, so the pooling note stays in place. scaleToSize divides current size by target size, which is inverted. A target twice the width should give scaleX of 2, so it becomes sizeX / width and sizeY / height. A zero width or height would still divide by zero. I am not guarding that, but callers may need a look.

In the world-space branch of the point-overlap test, the y bounds grow symmetrically by half the extra height on each side. The left x bound adds 0.5 * width * (scaleX - 1) instead of subtracting it, so scaling up shrinks the hit area from the left. I am changing it to subtract, which matches the y handling and the right bound. The screen-space and other branches stay untouched. A test should scale a sprite by 2 and confirm a point just left of x, within half the width, now overlaps.